The console status printout for the running scene lists each AI's role, name, position and HP, but it never mentions things the hero can walk to: random events, treasure boxes and pickups. Without their locations, whoever drives the hero by hand has to guess where to go. The status should list each of them with its position.

The status block walks every AIBase under FrameDriver.Roots and prints its roleState, name, x/z position and HP. It then flushes any new entries from FrameDriver.Errors and ends with the prompt. Interactable objects are not AIs, so they never appear, and the user cannot tell where to send the hero. These objects probably have no shared component I can query the way AIBase is queried. Matching by GameObject name is the simplest hook: "RandomEvent", "AwardBox", and anything starting with "award_" for pickups. So I scan every Transform under the roots and filter on those names.

The new lines use the same invariant-culture, one-decimal x/z format as the AI lines and come before the error dump. A child whose name happens to start with "award_" will also match, so I should still check how the award prefabs are named. A test should set up a scene with each kind of object and check that exactly those names are printed with their positions.